The stable add/edit form no longer builds. It refers to rectangle-style and stall-layout enum members by names that do not match those the rest of the solution now uses. The same mismatch appears in other screens.

The form should use the current names and behave exactly as before:
- Each of the three layout radio buttons (1-1-1-1, 2-2 and 1-2-1) must still save and reload as its own layout.
- The example preview panel must still paint its background as a fully rounded rectangle with the salmon gradient.

This matters because the project cannot be compiled or shipped until it is fixed.

The form uses two enums. In `pnlEjemplo_Paint` it calls `DrawFilledHalfRoundedRect` with `TipoDeRectangulo.Provisto` to draw the preview background. In three load paths and one save path it maps the radio buttons `rb_1_1_1_1`, `rb_2_2` and `rb_1_2_1` to and from `Establo.TipoDeDisposicion`. The old layout names are `Opcion1_Igual`, `Opcion2_InverEquidistantes` and `Opcion1_Inversa`. They describe the layouts indirectly, and the form's mapping is the only place that says which one is which.

The other screens show the rectangle-style argument has drifted badly:
- `Completo`, `RectanguloCompleto` and `Normal` are all used for a plain fully rounded box.
- `SuperiorRedondeado` and `InferiorRedondeado` are used for the header and footer halves.

Those callers are converging on `Redondeado` for the full box and `Arriba`/`Abajo` for the halves. The preview panel wants a full box, so `Provisto` becomes `Redondeado`. For the layouts, I switch to names that spell out the pattern, so they line up one-to-one with the radio buttons.

I could instead add the old spellings back as aliases inside the enums. That would leave five names for one rectangle style and keep the layout names confusing. Those are the two problems behind the drift, so I move every caller to a single name per value.

The main risk is swapping two layouts during the rename. The existing pairing is:
- `rb_1_1_1_1` with `Opcion1_Igual`
- `rb_2_2` with `Opcion2_InverEquidistantes`
- `rb_1_2_1` with `Opcion1_Inversa`

I keep exactly that pairing: `Layout_1_1_1_1`, `Layout_2_2` and `Layout_1_2_1`. It has to match in all four places. These are the save block setting `.Disposicion` and the three load blocks that fill `numCant3`/`numCant4` and the radios.

The save block only sets `.Disposicion` when a radio is checked. The load blocks leave the radios alone for an unrecognised value. I am not changing either behaviour.

One thing still needs a look. Stables are stored with their `Disposicion`, so existing records only load correctly if each renamed member keeps its old numeric value. I have to confirm the enum's underlying values in `GalriRel` rather than assume it.

Beyond this form, every other caller of these two enums must use the new names too. The main form, `NodoPotrero` and `NodoEstablo` are already being brought in line. I also see related cleanups in the filter operator (`MayorIgual`, `Igual`) and the version check. I will search the solution for the old member names so nothing is left half-migrated and the build comes back clean.

To test this, first check that the solution compiles. Then do a round trip for each layout: select each radio button, save, reopen the stable, and confirm the same radio is checked and the row counts match. Do this in each load path, including the last load block. If any saved stables predate the rename, open one and confirm its layout still shows correctly. Finally, look at the preview panel and confirm it still paints a rounded, brown-outlined gradient box with the stalls drawn over it while editing.